Building a state machine with the typed wrappers (the generic chain and the generic state classes) is verbose today. Every Add call returns nothing, so each transition or sub-state must be its own statement on the same variable. We want these Add methods to allow fluent chaining, so a chain or state and its transitions can be declared in one expression. Existing call sites must keep compiling unchanged. The machine's run status is also moving to a standalone enum, and the chain's event forwarding and event-data lookup must keep comparing against it as before.

Right now every Add overload on SMChain<TEvent, TKey> returns void. That covers the two transition overloads, the coroutine overload that takes an entry point and a failure event, and the delegate overload with enter, update and exit. The same holds for the typed SMState, SMDelegates and SMCoroutine wrappers. Callers can't chain them, so setup code repeats the receiver on every line. The fix is to make each overload return this, typed as the concrete generic class, so a chain keeps its own type and a follow-up Add resolves to the typed overloads instead of the base ones. I'll do it across all the generic wrappers at once so the style is consistent.

Changing void to a return type breaks no existing statement-style call, because the result can simply be ignored. Source compatibility is therefore fine. Anything built against the old signatures needs a rebuild, but that is a recompile inside one project. The base-class Add methods stay as they are. I'm only changing the generic wrappers, which the fluent call sites use.

Separately, the status type has moved out of the machine classes into a top-level SMStatus enum whose default member is DONE. Because of that, Post and GetEventData in the chain should compare against default(SMStatus) instead of default(StateMachine.Status). The meaning holds: forward an event only when the inner machine is not done and its current state has a transition for that event, and otherwise leave it to the parent. Other call sites, such as Game.CheckForBackButton, switch to SMStatus.DONE as well, and I still need to check the rest of the project for old references to the nested status type.

A test should chain several Adds on one chain and confirm that the transitions and the sub-states are all registered. It should also confirm that a chain whose inner machine never started reports no event data and does not forward events.